Pressing "disconnect" doesn't fully leave the session. A joined client stays a client, and after a host disconnects a stale CardGame lingers next to the fresh one. Disconnect should end networking for any role, leave exactly one fresh game, and allow hosting again with a full deck.

Today `NetCodeManager.Disconnect` calls `NetworkManager.Singleton.DisconnectClient` with the local client id. That is a server-side way to drop one connection, so from a pure client it probably does nothing useful and `IsClient` stays true. On a host it leaves cleanup half done. The existing test even encodes this by expecting two `CardGame` objects after disconnecting. Rather than special-casing each role or finding and destroying the old game by hand, I'll call `NetworkManager.Singleton.Shutdown()`, which tears down client, host and server alike.

The client-join test should press "disconnect" and assert `IsClient` is false. The host test should keep a reference to the original `scene.Game` and assert that exactly one `CardGame` remains and it isn't that original. It should then press "host" again and check that `scene.Deck` equals the standard deck, so a restart after shutdown works and doesn't reuse the old shuffled state. Whatever spawns and despawns `CardGame` on network start and stop probably needs a look too.